When the resource library is reloaded, for example after changing the filter, a page request that was already in flight can still return afterward. Its results then get appended to the freshly cleared list, so resources from the old query mix with the new ones. A response with no edges also passes null downstream. After a reload, only results from the current query should appear, and an empty page should behave like an empty list.

Right now `LoadResources` sets `_isRequesting`, starts `GraphQLApi.GetResources` through `AsyncRunner.Execute`, and in the callback updates `resourceRequest.EndCursor` and passes the nodes to `OnResourcesLoad`. `ReloadLibrary` clears `Resources` and invokes `onClear`, but nothing connects a response to the reload that was current when its request went out. A late callback from the previous filter still writes its cursor and appends its nodes. I'll add a counter that `ReloadLibrary` increments. `LoadResources` captures it before the call, and the callback drops the response if the value has changed. I prefer this to trying to cancel the running task, because the `AsyncRunner`/`GraphQLApi` path may not expose cancellation at all (I still need to check).

A stale response must still reset `_isRequesting`, otherwise paging stays blocked. I also have to return before writing `EndCursor`. Separately, `arg.edges?.Select` yields null when there are no edges, so I'll fall back to `Enumerable.Empty<ResourceDto>()`. A test should start a load, call `ReloadLibrary` before the callback fires, and assert that the old results are ignored, that `_isRequesting` is cleared, and that a null-edges response produces an empty page rather than null.